The launcher can hang indefinitely when it pings the running game client over the named pipe. The connect step respects the timeout, but once connected, a client that never drains the pipe or never replies freezes the launcher. Every step of the exchange should honor the same timeout and report failure instead of blocking forever.

Right now the ping method passes timeoutMs only to client.Connect. After that it writes the message, flushes, calls WaitForPipeDrain, and does a blocking client.Read into a 512-byte buffer. Neither of those last two calls has a timeout. If the other end accepts the connection but stalls, the calling thread waits forever, and the try/catch never fires because nothing throws. NamedPipeClientStream has no ReadTimeout I can rely on for pipes, so my plan is to open the pipe with PipeOptions.Asynchronous. Then I use ReadAsync and wait on the task with timeoutMs, returning false on expiry. WaitForPipeDrain has no async form, so I wrap it in Task.Run and wait with the same timeout. That needs System.Threading.Tasks.

One edge case: returning early disposes the stream while the read or drain is still pending. That should fault the abandoned task rather than block, but I probably want to check it does not surface as an unobserved exception. The overall wait can reach about three times timeoutMs, which is acceptable. A test should stand up a pipe server that connects but never answers and assert the call returns false within a bounded time.